Playing a mitama voice can freeze the game: the voice playback method spins on the clip until it reports ready, blocking the main thread. Also, if the SoundManager prefab is missing from Resources, lazy instance creation fails badly. Voice playback should start once the clip is ready without stalling frames, and a missing prefab should be handled cleanly.

The voice method ensures audioSourceVoice exists and then runs a tight empty loop on clip.isReadyToPlay before assigning the clip and calling Play. That loop runs on Unity's main thread, so nothing else updates while the clip loads, and if readiness never arrives it hangs forever. I'll move the wait and playback into a coroutine that yields a frame per check, start it with StartCoroutine, and return true right away. That means true now signals "queued," not "already playing," so callers relying on immediate playback probably deserve a look. The audio source is still created before the coroutine starts, so the setup stays the same. Caveats: the loop still never ends for a clip that never becomes ready, and a coroutine stops if this GameObject is disabled or destroyed.

Separately, the instance getter passes Resources.Load straight into Instantiate. When the path "prefab/script/SoundManager" doesn't resolve, Instantiate gets null and throws. I'll check the loaded object first and leave gameobject null, so the existing null branch handles it. A test should check that the method returns without blocking and the clip plays later, and that a missing prefab doesn't throw.